The duration/value formatting method goes through indirection wrappers for two trivial operations: FloorValueRounder for flooring the quotient and StringFormatter for joining the two parts with the separator. These single-purpose helpers obscure what the code does and add a layer a reader has to chase down. The same kind of cleanup is happening across the codebase. The wanted outcome is that this method calls the standard library directly. Its output stays identical for every format branch and every remainder band.

The method picks a branch by comparing the format string, held in d, against three string table entries. In each branch the whole part comes from converting value divided by a constant (570000, 60000 or 1000) to double, flooring it with FloorValueRounder.Invoke, and turning it into text with ObjectToTextConverter. The remainder, value modulo that constant, becomes the second part. In some bands it gets a prefix from the string table. Finally StringFormatter.Invoke joins a, the separator from StringTable.Lookup(29417), and b. From the call sites, FloorValueRounder is probably just Math.Floor and StringFormatter.Invoke with three strings is probably string.Concat. I want to confirm both before swapping them in, because a wrapper with extra behaviour such as culture handling or null substitution would change the output.

I am choosing the direct BCL calls over keeping the wrappers or writing a shared helper. Other files are moving the same way: string.Concat, Math.Round, Math.Sqrt, Path.GetFileNameWithoutExtension, Console.WriteLine. I am leaving alone the wrappers that carry real logic, such as the string table, the converters, SingletonHolder11812.CreateString and TextEqualityTester. Math.Floor of a value that came from integer division does nothing more to it, and I am keeping it that way so behaviour does not change. string.Concat treats null as empty. That matches the comment saying the separator is always present even when both parts are empty, as long as StringFormatter did the same.

Other callers of FloorValueRounder and StringFormatter may remain. Those wrappers should not be deleted until a search shows they are unused. A test should pin down, for each branch, the output for a remainder below, at and above each band edge (10000, 100, 600), and the output when no branch matches.